The install program's logon dialog still uses the old Prireno names. The form class is PrirenoLogon, and when it adds a first row it writes the default mdb names into prireno_access and prireno_sql. The product and its tables now use the Npw naming. The dialog should be NpwLogon and should write the defaults into npw_access and npw_sql, so it matches the schema and the tests that drive it.

Today the form is declared as Partial Friend Class PrirenoLogon in several files. This part also declares WithEvents fields for Nome, newDatabase, TXTServer, DcServer and Label3, and another part declares DataGrid1, DataGrid2, TXTServerLocale and Cbo_Drivers. When rrcd1 is at EOF, the code calls AddNew and sets prireno_access and prireno_sql to the local mdb name. It does this in the first-creation path and again after the PortaTmp label. An existing row keeps its own values. The mdb file names themselves, "prireno_locale_sql.mdb" and "Prireno_locale_sql.mdb", stay as they are. Only the column names move to npw_access and npw_sql, so probably the table definition that creates these columns needs a look too.

The rename has to happen in every partial file at once, or the parts stop joining into one class. I am also dropping the hand-written WithEvents declarations here. Those controls are probably declared where the form is built, and duplicate declarations across the partials would clash. Before deleting them I need to confirm that each one, such as Nome and newDatabase, is still declared once somewhere.

A test should open NpwLogon through the dialog harness and confirm that Load creates CoGeDatiAzienda and CoGeDatiTemp. It should also confirm that it can write to the Nome and newDatabase controls by name and press cmdOK. A new row should come back with npw_access and npw_sql filled in.